Business processes for stations need role-based access, and today the role enum knows only admin and adminsys. There is no role for planning a station at a given stage, for view-only participants, or for configuring processes. Without these, access to the workflow cannot be controlled.

Today AuthRoles has only admin and adminsys, so the security layer cannot say who plans at which stage or who configures processes. I am adding roles that follow the three planning stages: PlanControlPS, PlanTDM and PlanPPD. These now map onto ModesTaskType values Ou, Rsv and Vsvgo instead of separate codes 7, 8 and 9. I am also adding NetworkUser for view-only participants, SetProgram for configuring the processes of the user's own stations, and BPConfig for configuring every process.

I am adding values to the existing enum rather than keeping role strings elsewhere. Role names in aspnet_roles are lowercase (the test seeds 'planppd', 'setprogram', 'bpconfig'), so the mapping between enum names and role names has to ignore case. That needs a look in AdapterSecurity. New members go after adminsys, so existing ordinals stay the same. Tests should check that a planppd operator mapped to station 10 sees the process, that chief's setprogram role lets him edit it, and that admin's bpconfig role covers every process.